The fog-of-war overlay on a chart region grows every time the fog is redrawn, so it drifts out of alignment with the region it covers. The overlay should stay the same size however often the fog refreshes, sized to the region in scaled units.

During setup, `_overlaySize` is set to `region.Radius * 2`. `RedrawFog` then multiplies `_overlaySize` by `_relativeUnit` in place before deriving `_fogScale = _overlaySize / _fogMaskSize`. The existing comment already admits that every further call scales the overlay again, so the second redraw has `_relativeUnit` squared in it, and so on. Only a relative unit of exactly 1 hides this.

I'll apply the relative unit once, in setup, as `region.Radius * 2 * relativeUnit`, and drop the in-place multiply from `RedrawFog`. `RedrawFog` then only reads the field. An alternative is to keep the field unscaled and use a local scaled copy inside `RedrawFog`. But scaling at setup means `_overlaySize` always holds the real size, including before the first redraw. Any other reader of `_overlaySize` probably expected the scaled value and still needs a look. I should also check that `relativeUnit` in setup is the same value as `_relativeUnit`.

A test should call `RedrawFog` several times with a relative unit other than 1 and assert that `_fogScale` stays constant, equal to `Radius * 2 * relativeUnit / FogTiles`.